Saving the client configuration fails under Mono when the section already exists in the exe config file. Save reports a duplicate section name and the new settings never reach disk. Saving should update an existing section or create a missing one on both .NET and Mono, so settings persist on either runtime.

Today the save path opens the exe configuration and, when the file exists, calls config.Sections.Remove with the section name and then config.Sections.Add with the same name and the new cfg object. It then saves in Full mode. On .NET the Remove clears the name, so the Add succeeds. Mono, though, leaves the removed section in its group, and the Add then fails with a duplicate-name error. Calling Remove first cannot help there.

I'll stop replacing the section. Instead I'll fetch the existing one with config.GetSection. If it is present, I copy each property value from cfg.ElementInformation.Properties onto the old section's properties by name. Only when the section is absent do I call Sections.Add. Both runtimes take this path, so I need no runtime check. The copy assumes both objects are the same section type, so every property name matches. Full-mode saving stays as it is, so values equal to their defaults are still written. A test should save twice to a config that already has the section and confirm the second set of values lands in the file. A second test should save to a config with no section and confirm the section gets created.